An Action can only be built in code today; there is no way to fill one from a request file that another application drops off. We need to read such a file (its action type, given by name or number, its creator, its source application and its named parameters) into an Action. A file that fails the existing validation should yield a plain failure, not an exception.

The class already has IsValid for a request file and Destroy. It holds _actionType, _creatorTgNr, _sourceApplication and a _parameters array of Parameter, but nothing fills them from a file. I want one method that returns a Boolean. It checks IsValid first and returns False before touching any field, so callers branch on the result rather than catching. I load the file with an XmlDocument whose XmlResolver is Nothing, so no external references are fetched. I read the fixed paths under action with SelectSingleNode. Enum.Parse on the actionType text accepts both a member name and a numeric string, which covers both forms. I am not writing a separate lookup for that.

For the parameters, I redimension the array to the node count minus one. With no parameter elements this gives an empty array, not Nothing, and the file order is kept. A missing child element would throw a NullReferenceException. Probably IsValid's checks rule that out, but I still need to confirm what it enforces. Enum.Parse is case-sensitive here, and it accepts undefined numbers. Tests should pin down the name and number forms, the parameter count and order, the zero-parameter case, and that a rejected file returns False.